Several locals in the process monitoring code have throwaway names that say nothing about what they hold. Examples are `val` for the counter reading in the timestamp routine and `o` for the argument array passed to `GetOwner`. They should have descriptive names, with behaviour left unchanged, so the code is easier to read and maintain.

In the timestamp routine the masked tick count is converted with `Convert.ToInt64`. It is stored in `lastRdtscTicks` and returned, all through a local called `val`. In the owner lookup, a one-element string array named `o` is passed to `InvokeMethod("GetOwner", ...)`. When the return code is 0, the method returns `o[0]`. That array acts both as the call's arguments and as the place where the user name comes back, and the name `o` hides this. I'm renaming these to `timestamp` and `ownerArgs`. I'm going through this file together with the cleanup file, where `p2`, `num` and `str` become `heapFilePath`, `fileIndex` and `nextFileName`.

These are pure renames of method-local variables. The logic stays the same: the masking, the `returnVal == 0` check, and returning null when nothing is found. Nothing outside each method can see these names, so no callers need updating. A build will confirm every use was caught. No new test is needed. Any existing tests of the timestamp value and the owner lookup should pass unchanged.